The planetary-hour calculation in the DailyThoughts namespace is hard to read. Its local variables for the length of one hour and for the time elapsed since the start of the current span are named as though they hold seconds. In fact they hold milliseconds: they come from TotalMilliseconds and are passed to TimeSpan.FromMilliseconds. Anyone reading or changing this code is likely to misjudge the units and bring in scaling errors. The names should say milliseconds in all three branches (before sunrise, daytime, after sunset), and the computed hours must not change.

The method works out which planetary hour a given `datetime` falls in. It splits the time into three spans: from `yday` to `rizTime` before sunrise, from `rizTime` to `setTime` during the day, and from `setTime` to `tmrDay` after sunset. Each branch cuts its span into twelve equal parts. It stores the length of one part in a local, turns that into `hourPeriod` with `TimeSpan.FromMilliseconds`, and takes the time elapsed since the start of the span. Dividing the elapsed time by the part length gives `hourOfTheDay`. That index is then combined with the weekday tables `firstNightHour` and `firstDaylyHour`.

The problem is naming only. In every branch the locals are called `hourPeriodSeconds` and `dayHourSecond`, but both come from `TotalMilliseconds`, and the period goes straight into `FromMilliseconds`. The division still works because both sides use the same unit. A reader who trusts the names, though, could add a factor of 1000 or call `FromSeconds`, and that would quietly break the result. The singular `dayHourSecond` next to `hourPeriodSeconds` adds to the confusion.

I will rename them to `hourPeriodMilliseconds` and `dayHourMilliseconds` and keep the arithmetic as it is. Another option is to switch the computation to seconds so it matches the old names. That would drop sub-second precision from `hourPeriod` and change a working calculation just to fit a label, which gets things backwards. Keeping everything as `TimeSpan` values from start to finish would be cleaner, but it is a bigger rewrite than this readability fix needs. I use the same names in all three branches so the branches stay easy to compare.

The branches differ in where the cast happens. The pre-sunrise branch casts `TotalMilliseconds` to `long` before dividing by 12. The other two divide the double first and then cast. I am not touching that here, so the rename changes no behaviour. Each variable is declared inside its own branch block, so the new names cannot clash across branches. The Tuesday example comment in the daytime branch talks in hour-lengths, not units, so it can stay as written. These are locals, so nothing outside the method refers to them and no other file needs to change.

Because the intent is no change in behaviour, a test should pin `hourOfTheDay` and `hourPeriod` for fixed inputs in each of the three spans. Good inputs are a time just before sunrise, the example from the comment of 3.5 hour-lengths after sunrise on a Tuesday, and a time after sunset. Add points right at the boundaries `rizTime` and `setTime`, where the `CompareTo(...) < 0` checks decide the branch. The expected values should be the same before and after the rename.